Each test's Player101 setup hand-writes its own partial copy of player 101's saved muser_ profile and stamina, and the copies drift from what logging in actually saves. The setup should leave the player exactly as a real login does, so the tests check realistic state.

In this file, Player101 builds a Play and then writes twelve muser_ keys from a literal table, among them id, nickname, zokusei, level, exp, coin, the costs, hp, max_card_count, tousei_count and kaifuku. It also sets NOW_HP to "30" before adding the level-exp bounds and the images. Most sibling test files keep their own lists, none longer than this one, and these disagree on which keys they set. Any field the game reads but a list leaves out stays unset, and a value can drift from the server's login answer. I want one shared way to log player 101 in on Play. It reads the server's MUsers/login_update.json and saves it through the game's own MUser. It then applies optional overrides and sets NOW_HP to muser_hp, which is full stamina.

Here no field needs overriding, so the whole table and the NOW_HP line collapse into new Play(edit).LoggedIn(). That relies on the login answer agreeing with the values these tests assert, such as level 5 and coin 5000, so that still needs a check. The NEXT_LEVEL_EXP and PREVIOUS_LEVEL_EXP ints, the random seed and the image files stay as they are. The tests should still pass unchanged, which pins down that the login data matches what they used to hard-code.